Potion slot tiles subscribe to their owner's stats updates when they are built and never unsubscribe. A tile that has been taken off screen keeps getting count refreshes and stays referenced by the owner. Tiles should only follow stat changes while they are on stage, and they should show the current count as soon as they appear. Separately, clicking a tile sometimes fails to register.

Right now the PotionSlot constructor adds UpdateCount to _owner.StatsUpdate, and nothing ever removes it. OnRemovedFromStage already tears down drag tracking, the preview and the tooltip, but it leaves the stats subscription in place. Every detached tile therefore stays alive through the owner's event and keeps running UpdateCount. CompactPotionSlot has the same leak with UpdateState, so I'm fixing both the same way. I'll subscribe in a new OnAddedToStage and unsubscribe in OnRemovedFromStage, which mirrors the pattern the drag teardown already uses. Stats can change while a tile is off stage, so OnAddedToStage has to call UpdateCount immediately and not wait for the next update. Because the pair is symmetric, removing a tile and adding it back shouldn't leave two subscriptions.

The click issue is in OnStageMouseUp. When no drag is in progress, any release clears _clickStarted, even a release over the tile itself. That can probably beat OnMouseUp to it and eat the click. I'll only end tracking when the release falls outside the tile's bounds (IsInBounds on args.Coords) and leave a release on the tile to OnMouseUp.

Tests should check three things. A removed tile no longer reacts to StatsUpdate. A re-added tile shows the current count. A press-and-release on the tile still counts as a click.